When a standing guard spots the player and raises the alarm, the HUD is not told about it. The logic interface reports only "alerted" or "anonymous", never "exposed". Its notoriety may not follow the player's real alert state, and "being chased" depends on the enemy's current target rather than whether it is actually in combat. The HUD should show the player as exposed, at full notoriety and chased as soon as a guard turns on him.

Today PlayerAlertLevel works only from the notoriety stat. It returns Alerted when the rounded MissionCharacter_CurrentNotoriety is above zero and Anonymous otherwise, so Exposed never reaches the UI. IsPlayerBeingChased looks for an EnemyCharacter whose Character_Conflict_CurrentTargetCharacter stat equals the player's id. That stat is probably not set by the awareness path a guard goes through when it sees and runs to the player, and it also counts dead enemies. I'll read the player's alert-level state machine directly instead. If it is in CharacterAlertLevel_Exposed, report Exposed; otherwise fall back to notoriety. Notoriety itself should come from the PlayerAlertLevel state machine, which needs a public Notoriety getter, rather than from a stat that may drift from it. Chased becomes "any living enemy whose Awareness is in Combat". Null checks on the player, AlertLevel and Awareness keep these safe before the player exists.

The motion test should place the player 4 m in front of Guard_02 and let three seconds pass. It then asserts that the guard is Alarmed, that the interface reports Exposed with notoriety at NotorietyRatio.MAX_VALUE, and that the player is chased. The Salviati bench test needs to wait until the patrolling guard has left the steps, or it will now catch the player there. The sight test's guard should use the shipped database definition instead of a hand-built one.